The reel controller for the Lion slot machine hard-codes the grid as 5 reels by 4 rows in many places. These include the animation map arrays, the PAR sheet initialization, the nudge check, reel creation, the scatter-follow-on bounds check and the animation reset loop. If the reel or row count in the slot matrix ever differs from those literals, these spots silently disagree with it. The grid dimensions should come from one authoritative definition. The controller should then follow it automatically, with no behaviour change for the current 5×4 layout.

Right now the reel controller spells out the layout as bare numbers. In the constructor, `animationMap` is allocated as `new int[5, 4]`. `Initialize` calls `PARSheet.Initialize(5, 4)`. The nudge handling in the update path loops `i < 5` over `slotLines` and asks `stopValues.IsNudge(i)`. Reel construction loops five times to build `SlotLine` objects. `StartSlotAnimationByMap`, `SwitchLightByMap` and `SwitchLightByLine` each allocate a fresh `int[5, 4]` before asking the pay lines to fill it. The Scatter1 handling checks `symbolIndex + 1 < 4` before animating the cell below as Scatter2. The reset loop walks rows `i < 4` on every `SlotLine`.

All of these numbers describe the same thing, the shape of the slot matrix, but nothing ties them to it. `SlotMatrix` already models the grid, so it is the natural owner of the reel and row counts. I'll reference `SlotMatrix.ReelCount` and `SlotMatrix.RowCount` everywhere the controller currently uses 5 or 4. The screen rectangle in the widget manager is getting the same treatment against `SpriteBatchExtension.ScreenWidth`/`ScreenHeight`, so this fits one consistent cleanup.

I considered keeping private constants in this class instead. That would still leave a second definition that can drift from `SlotMatrix`, `PayLines` and the PAR sheet. I also considered deriving sizes from `slotLines.Count` or from `animationMap.GetLength`. That only works after the reels exist, and it doesn't help `Initialize`, which sizes the PAR sheet before any reel is built. A static on the matrix type is available everywhere and reads clearly. The loops in `SwitchLightByMap` and friends already use `GetLowerBound`/`GetUpperBound`, so they adapt on their own once the array is sized correctly.

The subtle spot is the Scatter1 check. The `< 4` there is a row bound: it stops the follow-on Scatter2 from running off the bottom of the reel. It has to become `RowCount`, not `ReelCount`. I need to keep the axes straight throughout: first dimension reels, second rows, matching how `ToAnimationMap` fills the map and how `slotAnimations.Animate(slotIndex, symbolIndex, …)` indexes it. The nudge loop indexes `slotLines[i]`. That list is built by the reel-creation loop, so both must use `ReelCount` or an index can fall out of range.

Beyond this file, the named counts have to exist on `SlotMatrix` with the current values so the layout is unchanged. The code that fills animation maps probably also assumes 5×4 internally, including `PayLines.ToAnimationMap`, `PayLine.ToAnimationMap` and the PAR sheet. I still need to look at those and decide whether they should read the same counts. `SlotLine`'s per-row storage and the row-related pixel positions also need a check. I'm leaving the layout pixel offsets such as `slotLeft` alone, since they aren't grid dimensions.

A test should check that, with the counts at 5 and 4, the resulting maps, the PAR sheet dimensions and the number of reel lines are identical to before. Scatter2 should still be triggered for a Scatter1 in every row except the last, and never for a Scatter1 in the last row. Ideally the test also asserts that `animationMap`'s dimensions equal the `SlotMatrix` counts, so any future drift shows up immediately.